After the opening pause of a battle ends, the fight never begins: the battle window just sits there. The fight should start by itself once the opening pause and the opening skill displays are done, so a battle can run from the start window to its end and back to the map.

Right now the battle setup plays the battle audio and calls TimePause at timeScale 1. The pause lasts 2 seconds plus the longer of the two ShowBaseGongFaState opening displays, and then it ends on its own. Nothing in this method starts the fight when that time is up. As far as I can tell, battleGo is never set on this path, so the battle hangs after the opening.

I'll compute the start time once into a local and pass the same value both to TimePause and to a TeachingMove coroutine started here. I believe TeachingMove sets battleGo after that delay, but I need to check that it waits on the same clock TimePause uses and that it doesn't also start the pause itself. Computing the value once also avoids calling ShowBaseGongFaState twice more, which would probably repeat its display side effects.

A test should open a battle from the start window, click start, and assert that battleGo becomes true within a few seconds. It should then run the fight through to the end window and back to the map.